The test helper that simulates a user pressing Ctrl+Alt+<letter> on a form under X11 is unreliable. It first has to win keyboard focus for the form, which can fail or be overridden by the window manager, and it depends on the XTest extension library being present. It also injects real keystrokes into the whole X session, so they can land in whatever window holds focus. Tests should deliver the Ctrl+Alt+letter sequence to the intended form every time, whatever the focus is, with no extra X extension installed.

Today PressCtrlAlt opens a display and calls XSetInputFocus on form.Handle. It resolves keycodes for Control_L (0xffe3), Alt_L (0xffe9) and the letter, then calls XTestFakeKeyEvent to press all three and release all three. The keys reach the form only if the focus request holds. If the window is not yet viewable, or the window manager moves focus, the events go elsewhere. The helper also needs libXtst.so.6. That is probably why the shortcut tests are flaky or fail on some machines.

I want to stop routing keys through server focus. Instead I will address the events straight to the form's window with XSendEvent from libX11, which is already loaded. That needs a managed XKeyEvent layout. I will declare it sequential and pad it to 192 bytes so it fills the XEvent union on 64-bit, and use IntPtr for the long- and XID-sized fields. The loop sends type 2 (KeyPress) for all three keys and then type 3 (KeyRelease) for all three, keeping the old press-then-release order. The event mask passed is type − 1, which gives KeyPressMask (1) or KeyReleaseMask (2). XTest used to fill in the modifier state, so I now set it myself: only the letter's event carries ControlMask|Mod1Mask (4|8), and the modifier keys carry 0. Since send_event will be set, a toolkit that ignores synthetic events would drop these. The form's event handling probably accepts them, but that still needs a look. XSetInputFocus and the XTest import are no longer needed. XCloseDisplay flushes the queued events.

The tests that use the helper should still confirm that the form's Ctrl+Alt+letter handler fires exactly once per call. Ideally they should also confirm this when some other window holds focus.